When more than one listener is registered for changes to the player's own profile, only the first listener gets the real value. Every later listener gets a default: 0 for birth date or gender, false for the expose and address-book flags, and an empty string for nickname, phone number, today's words or game user data. Games that register several listeners, for example one for the UI and one for saving state, see wrong profile data. Every registered listener should receive the same value that the native side sent.

Each of the my-profile change handlers in HSPUnityPluginController works the same way. It logs the incoming res string, then loops over sChangeMyProfileListenerSet. Inside the loop body it declares a local, fills it with HSPUnityPlugin.GetIntValue, GetBoolValue or GetStringValue, and passes it to the listener method, such as OnMyProfileNicknameChange or OnMyProfileGenderChange. So the parse runs once per listener, not once per message.

The getters take res by ref. That probably means they consume the token they read and advance or shorten res for the next read. That is how a multi-field payload like "41|0" gets read piece by piece elsewhere. Inside the loop, the first listener parses the real value and leaves res drained. The second listener then parses from what is left and gets the initialised default: 0, false or string.Empty. This explains why only listeners after the first see wrong data. It also means the bug stays hidden as long as a game registers only one listener.

The fix is to parse once, before the foreach, and hand the same local to every listener. I do this for birth date, expose age, expose gender, expose online, game user data, gender, nickname, phone number, today's words and use-address-book. Another option would be to copy res into a fresh local inside the loop before each parse. That would keep the per-iteration shape, but it repeats work for no gain and hides the intent. Parsing once says plainly that the message carries one value and that every listener gets it. For gender, the int is still cast to HSPDetailedProfile.HSPGender at each call, which is cheap and needs no change. The other change handlers in this group that I am not touching here still need a look, to make sure none of them parse inside the loop the same way.

Edge cases are mild. With an empty listener set, the value is now parsed even though nobody uses it. That costs a string split at most, and the log line already runs regardless. If res is malformed, the getters leave the default in place as before, so listeners get the same fallback as they do now. The only difference is that all of them now get it, not just the later ones. Because the value is a local captured before the loop, a listener that changes the set while the loop runs is no different from before. The foreach behaves as it always has in that case.

No wrapper or native code needs to change. The payload format is the same, and the fix only changes how many times the controller reads it.

A test should register two recorders in sChangeMyProfileListenerSet and send the change messages directly by name: a nickname, a birth date, expose-age true, and gender 2. It should then assert that both recorders logged identical calls, for example OnMyProfileNicknameChange(Neo), OnMyProfileBirthDateChange(19900101), OnMyProfileExposeAgeChange(True) and OnMyProfileGenderChange(HSP_GENDER_FEMALE). It should cover at least one int, one bool and one string handler so that each getter path is exercised. After removing the second recorder, later callbacks should reach only the first, which shows the set is honoured and the second recorder's expectations are not inflated.